Reading and assigning the account for the current warehouse item does not work. The lookup and the update both target a table and key column that do not hold warehouse items. Users need the item's linked account to display and save correctly.

Right now GetCurrentAccountID builds a SELECT of CField.Items.AccountID against MainTable, filtered on GuidID. The update path does the same, writing AccountID into MainTable where GuidID matches Frm.CurrentGuide. The column name already comes from CField.Items, so these are item records. Items probably live in an Items table keyed by Guide, not in MainTable with GuidID. As a result the read likely returns nothing or fails, and the update touches the wrong rows or none.

I will point both statements at Items and filter on Guide. I'll keep the existing SqlText escaping and the early returns for empty GD or Frm.CurrentGuide. The read should keep using DataAccessingType.Remote. Other tools in this folder may share the same MainTable/GuidID wording and still need a look. A test should save an account for an item by its Guide, read it back through GetCurrentAccountID, and check that an empty current guide still gives an empty string.